In SetVerticesJob, the loop that applies brush hits to each found vertex copies the loop counter into a second local and then indexes everything through that copy. The copy does nothing: it never changes and never leaves the iteration. Readers have to check whether it differs from the counter before they can trust the indexing. The loop should read plainly, with one obvious index, and behave exactly as it does now. This is a readability cleanup with no change in behaviour.

In the vertex loop, `int j_ = j;` is set at the top of each iteration and then used for every lookup: `verticesIndexs`, `hitIndexs`, `strengths` and `ap_`. Nothing assigns to `j_` again, and nothing captures it. No lambda or deferred work closes over it, so the copy cannot guard against a shared loop variable. It is just a second name for the same value. That costs readers time, because a copy like this usually means something, and they have to confirm that here it does not.

I plan to delete the local and use `j` directly at every place it was used. That covers the lookup of `z`, the length of the hit string `c`, the decoding of the two-digit hit index `a`, the curve path for tool 8, and the alpha and falloff paths. I considered giving the index a more descriptive name instead. `j` already appears in the loop header and in the comment above, so keeping it causes less churn. This matches the naming cleanup I am doing elsewhere, such as `u` becoming `slide` and `ex` becoming `splitTriangles`, where a name hid what a value was for.

There are no edge cases, because the values are the same in every iteration. The two-digit decoding and the ignored odd trailing character stay as they are. So do the limit of hits to 0..99, the `resetVertices` copy from `verts_`, and the branch on `selectedToolIndex == 8`. A regression check should run the job on a fixed mesh and brush input for tool 8 and for one alpha or falloff tool, and confirm that the output `vertices` match the results from before the change exactly.